This diagram no longer builds against the shared instrument and menu definitions, which now use one naming scheme. Its five test points, numbered 9 through 13, still ask for the scope by its two separate channel names, and the previous-view menu item is still referenced by its old field name. The diagram should build again, and it should behave as before: every test point probes with the oscilloscope, and the previous-view menu entry keeps its translation key LKEY2_144. Many other diagrams need the same kind of fix, so they should all end up using the same names.

Right now PrepareTps sets TP to 9 through 13 on TestPoint_0 to TestPoint_4. For each one it sets Instruments to LVInstruments.None combined with DsoChannel1 and DsoChannel2. Only after that does it call base.PrepareTps. The translation setup passes this.previousViewMenuItem to languageProvider.SetTranslationID with "LKEY2_144". Neighbouring diagrams name the same idea differently. Some use Oscilloscope and Voltmeter, one uses HaveScope, one uses RtmT0093_Oscilloscope22 with a digital-scope flag, and one uses OSCILLOSCOPE_1 and OSCILLOSCOPE_2. The shared flags enum is probably now down to a single OSCILLOSCOPE member, with TRMS for the voltmeter. The menu item is probably exposed from the base as PreviousViewMenuItem. Both old names in this file are the ones that break.

I'll set each point's Instruments to LVInstruments.None | LVInstruments.OSCILLOSCOPE. I'll keep the None term even though it adds nothing to the value. That keeps the change small and the pattern the same in every file. I won't add a local alias or a compatibility constant for the two channels. The other diagrams take the plain canonical member, and a per-file shim would bring back the naming mess this cleanup removes.

One point needs a check. The comment above these lines says each point accepts either oscilloscope channel. That still holds only if OSCILLOSCOPE means both channels and is not channel 1 alone. I need to look at how the shared code reads that flag. If it does mean both, the comment can stay as it is. Nothing else in the file should change. The TP numbers stay the same, and base.PrepareTps still runs after every point is configured, because the base may read TP and Instruments. The same rename of PreviousViewMenuItem and the scope flags has to be made in every diagram that still uses the old names, including the ones I haven't opened yet.

A test should check that, after PrepareTps, TestPoint_0 through TestPoint_4 carry TP values 9 to 13 in that order. It should also check that each point's Instruments equals the OSCILLOSCOPE flag and offers the oscilloscope when probed. Finally, it should confirm that the previous-view menu item still resolves its text through LKEY2_144.